When the test host taps a tile, the tap sometimes lands on the wrong cell. This happens on the lower half of a tile, over an object, or on a wall, and float error at the exact centre makes it worse. Taps should reliably hit the intended tile. The screen dump should also show the hero's current and maximum HP, so that tests and readers can follow combat.

Right now the tap command converts the tile with World.TileToWorldPos(x, y). It projects that point through Camera.main.WorldToScreenPoint, sets the mouse down, runs a frame and releases. TileToWorldPos gives the tile centre. The game's own mapping in World.worldPosToTile apparently reads a touch on a tile's lower half, or one over an object or a wall, as aimed at the tile below. So a click at the exact centre sits on that boundary, and float rounding can tip it either way. I'll nudge the aim up by a quarter of World.TileSize in y, which keeps it well inside the upper half without reaching the next tile. I could change worldPosToTile instead, but that is game behaviour that players depend on. The host should adapt to it.

For the dump header I'll append HP as hero.HP/hero.MaxHP after the hero's position. Tests that match on the header text may need a look. Tests should pin down that tapping a chest or an adjacent mob hits that exact cell, and that a tap to the right steps the hero by one.